The class initialiser of Ac_OutSetting_ShowUI and the other Redux action wrappers pass method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. That form no longer fits the lookup call these wrappers need to build against. The tokens should be written as plain integer literals, so the wrappers compile and still resolve the same SendAction and constructor methods.

Right now the static setup of Ac_OutSetting_ShowUI resolves its class pointer and then looks up SendAction and the constructor with GetIl2CppMethodByToken. It passes 100678106u and 100678107u. The problem is the unsigned suffix. If the token parameter is a signed int, which is probably the case, C# will not implicitly narrow a uint literal, and the call fails to compile. A plain literal works whether the parameter is int or uint, because a non-negative constant converts implicitly. So I am dropping the suffix rather than adding casts or an overload. Both values fit well below the signed maximum, so their sign and numeric value stay the same.

The same pattern appears in many sibling actions. Some use a lowercase u, as in Ac_OutSetting_SaveExit and Ac_FuelGenerator_Close. Others use an uppercase U, as in Ac_MainUI_QQ and Ac_MainUI_NewGameConfirm. All of them need the same edit, and I should search for any remaining call sites that still pass suffixed tokens. A test should confirm that the project builds and that each lookup still returns a non-null method pointer for SendAction and the constructor.